The Vellevia package output type's CreateOutputStrategy override no longer resolves cleanly against its base class. The return type IDistributionOutputStrategy is named unqualified, and an unused Compiler.SourceModel import is in scope. It should return the same strategy interface that the abstract base and the interface declare, so the output type compiles and overrides correctly.

Right now this output type returns a bare IDistributionOutputStrategy, and the name is resolved through whatever namespaces are imported. One of those is NationalInstruments.Compiler.SourceModel, and I can't tell it is needed here. The abstract CreateOutputStrategy in the base type and the interface method are being changed to return NationalInstruments.MocCommon.Distributions.DistributionBuild.IDistributionOutputStrategy, written out in full. The directory output type in ComponentEditor gets the same treatment. Unless the return types match exactly, the override won't compile. An unqualified name could also bind to a different interface with the same name.

I'll fully qualify the return type the same way the base does, instead of adding another using. That keeps the overrides consistent and avoids ambiguity if more than one namespace declares that interface. I'll also drop the Compiler.SourceModel import, since nothing here should rely on it. I still need to check that nothing else in this file uses it. The method body, with its read lock around the agent-type evaluation, stays as is. The check that matters is a build: this type must still override the base method, and the strategy it returns must be used by the distribution build.